When a module's content count grows past the value recorded for it in the product's contents dictionary, the recorded value is never updated. The module is then processed again on every call while the stale count remains. The recorded count should always match the latest processed content count.

The current check nests two conditions. If the key is missing, alreadyTotal is 0 and TryAdd stores contents.Count, which is fine. If the key exists with alreadyTotal at or above contents.Count, TryAdd fails and the method returns, which is also fine. But if the key exists with a smaller value, the outer condition is false, so nothing is stored. Execution still falls through to the loop, and the entry keeps its old number. The comment's "old total plus this count" matches what the code actually does only in the missing-key branch, where the old total is 0.

I'll flatten this into one early return: skip only when the entry exists and is at least contents.Count. Otherwise, assign contents.Count through the indexer, which handles both insert and overwrite. I'm storing the count itself, not a sum, because summing would inflate the total on repeated loads. Tests should cover three cases: a missing key gets stored and processed; an equal or larger entry is skipped; a smaller entry is overwritten and processed, after which a repeat call with the same count is skipped.